When a SmartInstall device is connected, Next is switched to the disconnect page and checked again in the background. If the user picks a different Next target in the meantime, that background check can quietly overwrite their choice with the old saved target. A choice the user makes should stay.

The method stores NextPage in m_previousNextPage and sets NextPage to USBDisconnectNextPage. It then queues a thread-pool work item that calls InstallManager.IsSmartInstallDeviceConnected(true). If that call reports no device, the work item writes m_previousNextPage back without any other check. That write can land after the page has loaded. Any target set by the user or the page in that gap gets replaced with the stale saved value.

The smallest fix is to restore only while NextPage still equals USBDisconnectNextPage. If something else has changed it, the work item leaves it alone. I considered cancelling the work item, or taking a lock around NextPage, but both are heavier and change nothing the user would notice. One gap remains: a change that lands between the equality check and the write is not covered, so the check narrows the race rather than removing it. I also update the comment to say the saved target is restored only if Next still leads to the disconnect page.

A test should cover two cases. In the first, Next is changed to another target before the work item runs, with the device gone, and it must stay unchanged. In the second, Next is left untouched, and the saved target must still be restored.